On the Reversal Rx screen, searching an Rx number and pressing Print gives a preview, but the page does not contain the list of Rx rows in the grid. Printing should draw the searched list on the page, as the other grids' print features do.

The print button probably sets up ClsGeneral.MyDataGridViewPrinter for grdRxList and then shows a preview of printDocument1. Nothing is subscribed to that document's PrintPage event, so the document never calls the printer helper and the page comes out without the grid. The fix is a printDocument1_PrintPage handler that passes e.Graphics to MyDataGridViewPrinter.DrawDataGridView and sets e.HasMorePages from its return value, so a long list runs across several pages. The handler also has to be wired to PrintPage in the designer file. I follow the form's usual try/catch pattern, using Validation.v.MsgBox and Errorlog.WriteError with "RxTransmit" as the label like the other handlers here, instead of writing a separate drawing routine.

The test should create an accepted, unreversed claim transmission for a saved Rx. It then opens the reversal form through ProcessRx, searches by RxPrintID, and checks that clicking btnPrint_Click prints grdRxList and that no message boxes appear.